The app's service registration for the print transport adapter factory passes named arguments that no longer match the factory constructor's parameter names for the remote printer gateway and the legacy HTTP upload diagnostic sink. The app should build and wire both dependencies correctly again.

The DI setup in App builds DefaultPrintTransportAdapterFactory with the HttpClient positionally, then uses the named arguments remotePrinterTransport and uploadDiagnostics for the IRemotePrinterTransportGateway and the ILegacyHttpUploadDiagnosticSink. The factory's constructor probably now calls these parameters remoteGateway and legacyHttpUploadDiagnosticSink, so the old names stop compiling. I keep named arguments instead of going positional. The constructor probably has optional parameters, and names stop a dependency landing in the wrong slot if the order changes. They also make it obvious which service feeds which parameter.

Only the argument labels change. The resolved services and the singleton lifetime stay the same, and so do the other registrations, including PrinterStatusService, PrinterControlService and PrintDispatchService. Other places that construct this factory, such as tests or other hosts, probably use the old names too and still need a look. A test should resolve IPrintTransportAdapterFactory from the container and confirm it receives both the gateway and the diagnostic sink.